The tray menu code that builds the "Set layer now" items and the "Last app in front" entry has extra locals and a comment that repeat what C# 5 foreach semantics already guarantee. Tidy it so it reads directly, with identical menu behaviour.

In the menu builder, each layer from AppMatcher.Layers gets a ToolStripMenuItem whose anonymous delegate calls SetLayer. Today the loop copies layer into a local named captured before closing over it, and a comment explains the copy. Its own text admits the copy is redundant because foreach variables are per iteration since C# 5. Likewise, the "Last app in front" entry first stores AppMatcher.Normalize(foregroundExe) in a local that is used only once. Neither local adds anything, so I inline both: the delegate closes over layer directly, and Normalize is called inline in the Disabled text.

The one real risk is the compiler version. If the project ever built with a pre-C# 5 compiler, every item would call SetLayer with the last layer. That needs a quick look at the language version. The Checked comparison against lastLayer, the separator, and the Edit app list item stay as they are. A test should click each "Set layer now" item and check that SetLayer receives that item's own layer, not the last one.